The GUI tests for the skill tree and attack slots no longer match the game. The wolf's tree now leads with Might, so the test that clicks "Focus 2" on the wolf targets the wrong icon. The check that a third-branch skill can be put into an attack slot also fakes the state: it sets Dysan's branch and attack flags by hand and only checks a slot index. The tests should drive the real pause screen from a new game. Curse and Shockwave should be picked into Dysan's two attack slots, and both attacks should actually land on a creature.

Today the transformation test clicks "Thumbnails/Spells/_Quick/Focus 2" after switching to the wolf. It then asserts that branch1[0] of the wolf's tree stays disabled and that one skill point is left. The wolf's tree now starts with Might, so that click should target "Might", and the assertions stay the same. The tooltip test ends with a block that forces state by hand. It sets attackSpecial[1].available and skillTree.branch3[0].enabled, sets valueText to "Shield", selects Dysan, clicks "Focus 3" and then "Fireball", and asserts attack1 == 1. That shows only that the GUI stores an index. It says nothing about whether the tree offers the skill or whether the attack works.

I'll cut that tail so the tooltip test ends at its hover check and NoErrors, and write a separate test. It starts a game and spawns a wolf three units in front of the player with attackOnSight false, so the wolf won't interfere. It pauses and clicks Curse, the third branch, onto the Fireball slot, then clicks Shockwave into the empty second slot. It goes through the "character" screen and closes it, then asserts that attack1 and attack2 are 3 and 2. The exact meaning of the count argument on Play.Click (the 2 on Shockwave, the 4 on "character") still needs a look in the helper. I'm following how the other tests use it.

The test then has to prove the slots work in play. After a few frames I press keyAttack2 and wait 2 seconds, then expect the wolf's health.x to be exactly 30. Next I press keyAttack1 and wait 1.5 seconds, then expect canFight to be false. That ties the tree choice to real damage and to Curse's effect, and NoErrors catches any exceptions on the way.